When a user has turned off automatic download or automatic upload, the settings screen still shows both checkboxes as ticked. The checkboxes should match the stored settings every time the screen loads, so users see their real configuration and do not get misled.

Right now the load code only assigns true to checkBoxDownloadAuto and checkBoxUploadAutomatico when impostazioniLogic.GetDownloadAutomatico or GetUploadAutomatico returns true. The designer starts both checkboxes checked, so a stored false never reaches the UI and the box stays ticked. Worse, the comment notes that CheckedChanged handlers write the value back through impostazioniLogic. If that fires when the user touches the form, or on save, a setting the user turned off could probably be turned back on.

The simplest fix keeps the existing if block and adds an else that sets Checked to false. Setting it to false from the designer's true fires CheckedChanged, which writes false back. That is consistent with what is stored. I'll update the comment to say each box takes the stored value. A test should load a user with both flags false and check that both boxes end up unchecked and the stored values stay false. It should also check that loading with true still shows the boxes checked.